When the ship generator editor is opened from a generated-ship doodad, the window always has the same generic title. Users should see the doodad's description as the title when it has one. Also, clicking a stage's label in the stage list should open that stage's context menu.

Today ShipGeneratorEditor has a single constructor taking the game and the generator. Nothing it receives tells it where it was opened from, so TitleText never reflects the doodad that opened it. I'll add an overload that also takes a nullable KeyString description and chains to the existing constructor. After chaining, it sets TitleText from the key's Text only when a key is given. A null key then keeps the default title, and existing callers are unaffected. The doodad side has to pass its description, and that call site still needs a look.

In the stage loop, contextMenu is declared inline in the gui.ContextMenu using statement, which scopes it to that block. I'll hoist the declaration above the using so the stage label after the block can open the menu. A test should check that a null description leaves the title as it was and that a non-null one sets it.